The class behind the Symbian data sources, which holds the phone connection, is called `LBK`. Nothing in that name says what it is, so code that receives or exposes it, like `LogDataSource`, is hard to follow. It should get a name that says it represents the Nokia device connection. Behaviour must stay the same.

In this file, `LogDataSource` keeps the connection in its `device` field, takes it in its constructor and exposes it through the `PS` property, all typed as `LBK`. The class itself is being renamed to `NokiaDevice`. Its constructor and finalizer take the new name too, and it still derives from `CBI` and implements `IDisposable`. Once the old name is gone, every reference to it has to follow or the build breaks.

I'm changing only the type and leaving member names like `device` and `PS` as they are. That keeps every call site that reads `PS` working and keeps this purely a rename. The same swap runs through `PBK`, `PhoneDevice`, `ContactList`, `CalendarItemList`, `LibraryCollection`, `MessageStatistics`, `MessageStorageSpaceInfos`, `SymbianPhoneDevice` and `NokiaContactSDK`. I still need to search for any remaining `LBK` references, including reflection or string uses. The real check is that the solution compiles and existing tests pass unchanged.